The generated menu scene has a wallet header and bike-readiness check, but no way to pick a location and start it. Players (and the scripted run) must fake a level start by setting prefs directly. The menu should offer the locations with play buttons that respect opening ratings and bike condition and go through the loading screen.

Right now Menu() builds only the canvas, the wallet header, the level choice and the UIBikeDontReady object with its hidden dialog. Nothing in the scene represents locations, so there is no button a player presses to ride; the program driver checks the bike itself, then sets LevelForLoad and loads Splash, bypassing the location's opening check. I'll add a UILocationManager under the canvas, using its own RectTransform as content and wiring bikeReady to the existing readiness object, since the manager's new Play(i) needs Check() for a broken bike. Each of Level_07, Level_11, Level_01 and Level_08 gets a child with an Image for its art and a Play button whose listener captures a copy of the index, not the loop variable. The ratings are 0, 0, 0 and 1000, so Level_08 stays closed.

Level_01 is deliberately not in this build: pressing it should exercise the splash fallback, which now has to mark the load as Level_00 so the menu comes back without the loading screen. Tests should pin down that a closed location and a broken bike start nothing, that open ones load and can be finished, and that Level_01 returns to the menu.